The flute-chain change checks in FrmSample should turn on the toolbar's Save button once a field value changes, but they are wired to names this project probably does not provide. The code they compare against and the command meaning no data loaded are not declared on the form. The group and user codes are read from names other than the ones the project appears to use. The toolbar key looked up is "BtnSave", not the tool this form's toolbar probably holds. The form should build, and Save should become enabled under the same add-mode and edit-mode rules as now.

Each flute field has two handlers. One is a key handler where Enter moves focus and any other key re-runs the change check. The other repeats that check when the field is left. The check compares the entered item code with the stored MintITEMCODEX1 through MintITEMCODEX6. If the code differs and MblnAddState is set, Save is enabled only when PubGroupCode equals gstrCD. Otherwise the handler exits without touching Save. In edit mode, Save is enabled when PubUserCode equals gstrCD and MstrCommand differs from mNoDataCheck. In both cases the button is reached through TBarMgr.Tools("BtnSave").SharedProps.Enabled, so every copy of that tool changes together.

The trouble is that these handlers lean on names the form does not declare. gstrCD and mNoDataCheck have no declaration in this class. PubGroupCode and PubUserCode are probably not what the project calls the group and user codes. The identifiers I plan to switch to, Ps_ID10 and Ps_ID, still need a quick check that they exist and hold the values these handlers expect. "BtnSave" is probably not a key in this form's toolbars manager. Looking up a missing key in the Tools collection would most likely throw when a user edits a field, rather than quietly doing nothing. The companion forms point the same way. FrmKeluar is moving from "BtnSave" and "ButCetak" to "save", and from GLv and GLvUser to Ps_ap11. FrmProdukSet is declaring its own fields instead of reading ModGlobal.

So I will declare gstrCD and mNoDataCheck as private string fields on the form, both starting as empty strings, with a short comment on what each means. I will then point every comparison at Ps_ID10 in add mode and Ps_ID in edit mode, and every Save lookup at the "PO" tool. Another route the code suggests is a shared module holding PubGroupCode, PubUserCode and the two check values. That would create new global state for one form and cut against the form-local pattern the neighbouring forms are adopting. The eleven copies of the same If block also invite a helper method. I will leave that alone so this change stays a plain rename, and the branches keep exactly their current shape, including the Exit Sub in the add-mode Else.

Edge cases come from the empty defaults. Until something assigns gstrCD, add mode enables Save only if Ps_ID10 is also empty, and edit mode only if Ps_ID is empty. Where gstrCD should be filled in still needs a look. With mNoDataCheck empty, the edit path stays closed whenever MstrCommand is empty. The edit condition uses And rather than AndAlso, so both comparisons always run. With plain strings that costs nothing. An unchanged item code still leaves Save as it was.

Outside this file, I need to confirm that the toolbars manager for this form defines a tool keyed "PO" and that it really is the save button. I also need to confirm that Ps_ID10 and Ps_ID are reachable from this class and hold the group and user codes. Any other FrmSample handler that still says "BtnSave" or the old code names needs the same treatment.

A test should cover several cases for at least one flute field, in both the key and leave handlers. In add mode with Ps_ID10 equal to gstrCD, changing the item code enables "PO". With Ps_ID10 not equal to gstrCD, "PO" keeps its state. In edit mode with Ps_ID equal to gstrCD and MstrCommand not equal to mNoDataCheck, "PO" is enabled. When MstrCommand equals mNoDataCheck, it is not. Re-entering the stored item code leaves Save unchanged, and no handler throws on the toolbar lookup.